On the sign-in screen, pressing B while a player is signed in should only take that player out of their box. It seems to also leave the whole screen on the same press. B should back out only when nobody was already signed in.

Right now the Update method clears SomeoneSignedIn, rebuilds it and StartGame from the boxes, and only then checks Buttons.B. The boxes probably act on that same B press, likely by signing their player out. When the last signed-in player backs out of their box, the flag ends up false, so the B check that follows also calls Game1.LastScreen(). One press does two things. The guard is meant to let B reach a signed-in player's box, but it reads the state after the box has already acted.

I'll move the B check ahead of the reset. It will then see the value left from the previous frame, which is the state before this press. I'd rather do this than add extra tracking in the boxes. Draw keeps reading the flags from the last Update, so nothing changes there. A test should pin down three cases. With one player signed in, one B press signs them out and the screen stays. A second press then goes back. With nobody signed in, one press goes back.